The data layer misbehaves when used from more than one thread. Threads open their connections on the fly and share one static connection map with no coordination, so concurrent first calls or a re-authentication can corrupt it. Worse, after authenticating with an application role and a separate application user name, any new thread builds its connection string from that application user name instead of the SQL login, so its connection fails or runs as the wrong identity. Each thread must get a working connection with the authenticated login and role, and re-authenticating must not race with other threads.

Today ConexionActual checks the static conexiones dictionary for the current thread, and if there is no entry it opens a connection from CadenaDeConexion, adds it, and applies the application role through SetearRol. None of this is synchronized, and a plain Dictionary cannot take concurrent writes, nor reads during a write. AutenticarUsuario disposes every connection and clears the map while other threads may be inside ConexionActual. The connection string also uses the usuario field as "User ID". Judging by the tests, the role-based AutenticarUsuario overload ends up exposing the application user as db.Usuario, so usuario probably gets overwritten with that name after the login has been made. The first thread keeps working because its connection already exists, but any new thread then logs in as "usuarioAplicacion".

I will keep the login apart in its own field, usuarioSql. The two-argument AutenticarUsuario sets both fields, and CadenaDeConexion reads usuarioSql. Then whatever the overload later does to usuario, db.Usuario still reports the application user and new connections still use the real login. I prefer this to making the overload set usuario afterwards, because Usuario's meaning stays as it is. I still need to check that nothing else writes usuario expecting it to drive the connection.

For the map I will put both the check and the add inside lock (conexiones), and wrap the dispose-and-clear in AutenticarUsuario in the same lock. Each disposal also locks the connection, in case other code locks it while it runs a command. A concurrent dictionary would handle the map but not the open-then-set-role sequence or the clear. SetearRol probably calls ConexionActual again on the same thread. That is fine, because Monitor is reentrant and the entry is added before SetearRol runs. Opening a connection while holding the lock serializes first connections, which I accept.

Other shared static state needs the same treatment. The transaction field in Transaccion should be per-thread. ParametrosSimples must stop returning one shared collection that it clears on every call. Tests should cover several things: role authentication followed by USER_NAME() queried from a fresh thread still returns the role, a second thread can commit its own Transaccion while one is pending on the first, and two ParametrosSimples results stay independent.